The agenda view opens without its practitioner and room filters. Both lists are empty, changing them does nothing, and the user's rights and the appointment motifs are never read. The view should build its layout, fill both filters (each starting on a blank "all" entry), and reload appointments when a filter changes. This must still hold when the view is shown again after being hidden.

Today the agenda control has no constructor of its own, so `InitializeComponent` is probably never called and the XAML tree never loads. `UserControl_Loaded` only sets up the language, writes the current month into `tbCurrentDte`, and calls `LoadAppointments(true)`. Handlers such as `CmbPractitioner_SelectionChanged` exist, but nothing here fills `cmbByPractitioner` or `cmbByRoom`. Nothing assigns `right`, and `LoadMotifs` is never called, so `motifIDs` stays unset. I'll add a public constructor that calls `InitializeComponent`. I'll do the one-time setup in Loaded rather than the constructor so it runs after the language is initialised and with the visual tree in place.

Loaded can fire again each time the control is re-parented, for example on a tab switch. Without a guard, the lists would be refetched and the handlers would pile up, so a `filtersLoaded` flag keeps the setup to a single run. Order matters. I fill the practitioners and set `SelectedIndex = 0`, then fill rooms through `FillCombobox` with the blank-first option, and only then subscribe to `SelectionChanged`. Otherwise a filter change would trigger `LoadAppointments(false)` before the other list holds its blank item. I still need to check that the XAML doesn't already wire these events, or they would fire twice. A test should check that both combos are filled with the first item selected, that loading calls `LoadAppointments(true)` once, that a second Loaded adds no extra handlers, and that a filter change reloads once.